The avatar editor code is hard to read because its locals have cryptic names. A position counter is called `a`, the template child cloned for each swatch is `go`, each new clone is a local called `gameObject`, and the picker callbacks take a parameter `b`. The local `gameObject` also hides the component's own `gameObject` property, which makes it easy to misread which object is meant. I want these given descriptive names, with behaviour, saved keys and the inspector wiring left exactly as they are. The same kind of cleanup is happening in other story scripts.

The selection-refresh method walks the children of `hairTypeContent`, `hairColorContent`, `skinContent`, `lipsContent` and `eyesContent`. For each, it uses a counter `a`, starting at -1, so the template child sits at -1. It compares `a.ToString()` with the saved id and calls `SelectItem` or `Deselect`. For clothes, the counter starts at 0 and the match is by name against `chooseClothesType`. `LoadClothesType` has its own `a` that only counts up. The loaders `LoadHairType`, `LoadHairColor`, `LoadEyeColor`, `LoadSkinColor` and `LoadLipsColor` each find a template child with `transform.Find` and store it in `go`. They clone it into a local named `gameObject`, set its sprite or colour, child name and material, activate it, and finally hide `go`. The `ColorPicker*` handlers take an `EditorScrollItem b`.

Nothing here is broken functionally. The need is readability. `a` says nothing about what it counts, `go` hides that it is a template, and `b` hides that it is the clicked item. The worst one is `gameObject`: inside a MonoBehaviour that name already means the script's own object. A reader has to check each use to see whether it is the clone or the owner, and any later edit that drops the local declaration would quietly start changing the editor object itself. So the renames are `index` for the counter, `template` for the found child, and `item` for both the clone and the picker parameter. In the hair-type handler I also drop the redundant `this.` on `chooseHairType`.

I considered going further: turning the counter loops into proper indexed lookups, or sharing one loader across the four colour lists, since they differ only in the content, the template name, the child index, the dictionary and the hair-colour shader switch. I'm keeping this strictly to renames, because the counter logic is subtle. It advances only on certain branches and relies on the template being first, and the comments document exactly that. A rename lets the change be reviewed line by line with no behavioural risk, and a restructuring would deserve its own change and tests.

I need to watch for collisions. The selection loops already use `item` as the `foreach` Transform, but `index` is new there, so that is fine. In the loaders the new `item` local sits inside the `for` body. I still need to check that no field or other local named `item`, `index` or `template` exists in the class that these would shadow or clash with. In `LoadClothesType` the `foreach` variable is already `item`, and the counter becomes `index`, so I'll confirm nothing else in that method uses that name. The picker methods are probably hooked up as persistent listeners in the inspector. As far as I know those bind by method name and argument type, not parameter name, so renaming `b` should not break them, but I'll open the scene to confirm the callbacks still resolve.

The same pass touches other scripts too. There, `chil`, `reff`, `bcc`, `temp` and `paper` become `child`, `hand`, `blackCoverChoiceser`, `child`, `item`, `photo` and so on. A `meSkinControlScript` that actually targets Mom becomes `momSkinControlScript`. None of those change logic either, so they can go together as one consistent naming cleanup.

For verification, the project must compile without new warnings about hidden members. Opening the avatar editor should highlight the same saved hair type, hair colour, skin, lips, eyes and clothes as before. Clicking a swatch should still deselect the previous one and show the reset button, and hair swatches should still get their own vivid or hard material copies. A play-mode test that loads saved avatar keys and checks which `EditorScrollItem` is selected in each list would pin down that the rename changed nothing.